The code carries redundant file-level Imports that repeat namespaces the project already brings in, and the UI test script's When step returns the script for chaining that nothing relies on. The code should be trimmed so it reads cleanly without changing behaviour.

The test script file imports System.Collections.Generic and System.Linq, though its List and KeyValuePair probably resolve through project-level imports. Similar per-file imports sit in the main form, the registration, local and start tests. Where a namespace is probably not imported project-wide, as with Reflection and the Text encoding, I drop the Imports and qualify the few uses instead (Reflection.Assembly, Reflection.BindingFlags, Text.Encoding). That keeps each reference explicit at each point of use. File.WriteAllText stays unqualified, so System.IO must still be reachable, and I need to confirm the project imports cover it.

UiScript.When currently is a Function that adds the step to m_steps and returns Me. I turn it into a Sub. Any caller that chains When calls or uses its result would then fail to compile, so I need to check every use first. The build and the existing UI tests passing unchanged are the real check here.